The image-restore matching code in the document processing service carries some clutter. The candidate ranking starts with an ordering on a constant key that does nothing, and the check for tied top candidates is written as a filter followed by a null test instead of a plain existence check. The file also has using directives it no longer needs. Other files in the service are getting the same cleanup. I want this code tidied so it is easier to read and compiles without noise, with no change at all to which image is chosen or when an ambiguous restore fails.

Both ranking pipelines, the one scoped to the operation's story type and container path and the one over all images with a negative Rank, start with OrderBy(item => 0) and then ThenByDescending on ContentMatches, LayoutMatches, SignatureMatches and PolicyMatches. A constant key gives every candidate the same primary value, so the real ordering comes entirely from the ThenBy chain. Starting directly with OrderByDescending(item => item.ContentMatches) and keeping the rest of the chain gives the same result. LINQ's ordering is stable, so ties still keep their source order, and the ranked[0] pick does not change.

The ambiguity check works out whether any other candidate matches top on all four match counts and on Rank. Right now it runs Where(...).FirstOrDefault() != null, which is just a long way of writing Any with the same predicate. Any reads as the intent and stops at the first hit in the same way. The ReferenceEquals exclusion of top stays, and the InvalidDataException message and context stay exactly as they are.

On the imports: nothing in this part appears to use DocumentFormat.OpenXml.Wordprocessing, System.Text.Json or the Math alias M. The using for SELVOTEC.Core.Services is redundant because the file already sits in that namespace. Since these are partial-class files, each using is per file, so I still need to build to confirm nothing else in the file referred to those names. The sibling files are getting the same pruning and simplification. Behaviour is meant to stay identical, so the existing restore tests should keep passing. In particular, a test with two equivalent candidates should still throw the multiple-candidates error, and a test where one candidate has more ContentMatches should still restore that one.